When the cloud map is asked for one world while it is still making the previous world's cloud pictures, the finished pictures can end up credited to the wrong world. Finished work should keep its own world, and the newly asked-for world's pictures should follow.

Making a CloudMap takes time off the main thread, so a request can arrive for another body, such as Duna, while Kerbin's build is still running. The cause is probably that the result is tagged with whatever body the latest Update call names, rather than the body the build was started for. That lets Kerbin's pictures pass for Duna's. The fix I want is to record the body with each build. When a build finishes, Body takes that recorded body. If the caller still wants something else, Update returns false and a build for the new body starts next. I prefer this to throwing away the stale build, because its pictures are still valid for Kerbin.

The test belongs in the existing clouds test. It starts Kerbin's build, then keeps asking for Duna. Until Made first rises, every Update must return false, and Body must then still be kerbin. After that it polls until Update returns true, and checks that Body is Duna and Made is exactly 2. The count confirms that no build was skipped or run twice. The polling loops are bounded at 3000 steps, so a wedged build fails the test rather than hanging it.